Other parts of the shared enums are gaining members, and code across the project now needs a few names these enums lack: general account categories (asset, equity, expense, fixed assets, liability, long-term liability), a moving-average name for weighted-average costing, and two more categories after VAT. Add them without changing any value already stored.

The account category enum ends at BOL = 17. The costing enum has WA = 1, FC = 2 and FIFO = 3. The third enum runs up to VAT = 5. Every existing member has a fixed integer, and those integers are probably persisted, so I must not renumber anything. I continue each sequence with explicit numbers: Asset through LongTermLiability take 18 to 23, and Accounts and Others take 6 and 7. For moving average I make it an alias equal to WA rather than a new value. The costing enum only has weighted average, fixed cost and FIFO, and a new value would need handling the costing logic does not have.

The alias has an edge case. Two names share value 1, so converting the value to a name, or listing the enum in an XAF editor, may show either name or show the entry twice. That needs a look. The new members carry no XafDisplayName, so they appear under their raw names. Any switch statements over these enums probably need a default path or explicit cases. Tests should check that the old numeric values are unchanged, that the new members have the expected numbers, and that MovingAverage equals WA.